In the production expenses form, the list of production orders (FrmValue 23) for the chosen branch, financial year and date range does not load properly. The order ID column is not read correctly. The check for whether an order already has an accounting movement also looks the movement up by the wrong number. As a result, the form can show nothing, or it can misjudge which orders are already posted. It should list the orders with their real IDs and detect existing movements reliably.

The adapter's SELECT on AllInvoices aliases every other column with an R suffix, such as InvoiceCode as InvoiceCodeR and DateGr as DateGrR. For the ID it just names InvoiceIDR, as if that were a real column. It probably is not one, since the pattern elsewhere is source column plus alias. In that case the query fails when it runs, and the failure lands in the surrounding Try's handler, so the grid never fills. The fix is to select InvoiceID as InvoiceIDR, like the other columns. I will keep the alias, because the grid and later code refer to row cells by the R-suffixed names.

Further down, the posting check calls Clsmain.GetEnter10 on ViewMovementsEntry. It matches DocNo against row.Cells("InvoiceCodeR"), filtered by BranchID, FinancialID and GaneralType 23. For these orders, DocNo most likely stores the invoice ID, not the display code, so I will pass InvoiceIDR instead. That is only possible once the first fix makes InvoiceIDR a real column. When an order's code and ID happen to be equal, the old lookup works by accident, which probably hid the problem. The ValdationPostDoc call after it still receives InvoiceCodeR. Whether it expects a code or an ID needs its own look; I am only changing the movement lookup here.

A test should load a date range that contains FrmValue 23 orders and confirm that the grid fills with correct InvoiceIDR values. It should also take an order whose InvoiceCode differs from its InvoiceID and that has a movement in ViewMovementsEntry, and confirm that the movement is found.